When the language editor's paste ("Einfügen") runs on Mono, where a newline is a single line feed, each pasted translation loses its first character from the second row on. For example, "Choose target" comes out as "hoose target". Pasting lines copied out of the editor should put each line, unchanged, into its own row on every platform, and a test should guard this.

CopyLanguagedFromClipboard in clsLanguageEditor takes CChar(Environment.NewLine) as its split character. On Windows that is the CR of the CR LF pair, so every piece after the first begins with a stray LF, which Substring(1) drops. On Mono, NewLine is just LF. Splitting on it leaves no leftover character, yet Substring(1) still cuts a real letter. I don't want to rewrite the split, for example by splitting on the whole NewLine string, because it also has to cope with the "<newline>" replacement and the first row. The smallest fix is to drop Environment.NewLine.Length - 1 characters: 1 on Windows, 0 on Mono. The comments need updating to describe both cases.

The test writes an english.lng with three keys and opens ShowEdit. A timer waits for frmLanguageEditorlinux and puts three lines on the clipboard, joined with Environment.NewLine as CopyGermanToClipboard joins them. It then clicks btnEinfuegen, saves and closes. Reading the file back has to give exactly "Continue", "Choose target", "Exit" in row order. That pins down that no row loses or keeps an extra leading character, and it exercises the LF-only path when run on Mono.